When a WebMoney QR code is regenerated for an order that already has a stored record, the record keeps its old request number and status. Polling then checks the stale request instead of the new code. Separately, if the token payment response cannot be parsed, a record with no number is saved and polled. Reissued codes should be tracked as the current request, and an unparseable token payment should fail immediately.

In the QR path, after Storage.RejectData, a fresh code is requested with the number qr. If Storage returned no record, a new WebmoneyData is built. Otherwise only qr, sum and type are overwritten. The existing record therefore keeps its previous number and status, even though the status may no longer be New after the rejection. Whatever polls by number afterwards, which is probably the same loop the token path uses, looks at the old request and never sees the new code paid. I also set number to qr and status to OrderStatusEnum.New on the reused object. Storage.Save still runs before printing, so the corrected record is what gets persisted. I reuse the object rather than creating a new one so the existing save flow stays as it is.

In the token path, TokenPayment(...)?.TokenPayment?.Orderid can be null, and that null currently becomes the record's number. I throw a PaymentActionFailedException with "Не удалось разобрать ответ" instead, so no record without a number is created.

Tests should check two things. Regenerating a code over an existing record updates number and status. A null token response raises the exception and saves nothing.